Some local variables in the mailbox code (and in nearby window code) have misspelled or misleading names. Examples are `incetiveType`, which holds the mail's type and not an incentive, and the capitalised `DeleteAllredyReadConnectID`. These names make the code harder to read and search. They should be renamed to correctly spelled names that match what they hold, with no change in behaviour.

In the mailbox code, the method that fills a mail row casts `mail.incentiveType` to `MailType` and stores it in `incetiveType`. It then uses that variable twice: once to decide whether the "Appended" or "Ordinary" part is active, which is true only for HEART_FAVOR, and once to skip `Avatar.FillAvatar` for NOTIF_FROM_OP mails. The name is misspelled, and it is also misleading, because what the code compares is a mail type. I'll call it `mailType`. In `inboxDeleteAllCommu`, the local that holds the connection ID is capitalised like a type and misspells "already". I'll rename it `deleteAlreadyReadConnectID` and update its use in `PopResultCode`. The Gate window has the same kind of typo, `connetctID`, so I'll fix that alongside.

I'm keeping `Common.instance.gameAPI.DeleteAllredyRead()` and the field `mail.incentiveType` as they are. Renaming those would reach into the API class and the data model, and probably other callers, which is a larger change than a local cleanup. Every renamed identifier is method-local, so nothing outside depends on it. The only risk is missing a reference, and a leftover reference would fail to compile. In the Gate method, I still need to check how `connectID` is used further down and rename every use. Behaviour is unchanged, so no new test is needed beyond a clean compile and the existing mailbox flow.